The service code still lives under the old `zalsaria` namespaces: `srv.zalsaria`, `data.zalsaria` and `util.zalsaria`. The project is being renamed to `fiscal.io`, so every namespace, using directive and fully qualified reference, such as `data.zalsaria.Document`, needs to move to the matching `fiscal.io` name. This includes the NFe PDF generator. Behaviour must not change. The code just has to build and read consistently under the new naming across the service, data and utility layers.

The NFe PDF class `clsPDFNFeDoc` sits in `srv.zalsaria` and imports `data.zalsaria` and `util.zalsaria`. Three of its method signatures, `funcGenerateAsync`, `funcGetReportAsync` and `funcGetDanfeFrNfeAsync`, spell out `data.zalsaria.Document` in full. That is probably to avoid a clash with some other `Document` type, since several NFe namespaces are imported. The data and util layers are being renamed to `data.fiscal.io` and `util.fiscal.io`. After that, the old usings and qualified names will not resolve. So this file has to follow. The namespace becomes `srv.fiscal.io`, the usings point at the new names, and the explicit qualification becomes `data.fiscal.io.Document`.

I keep the full qualification rather than dropping it. Whatever ambiguity led to it is probably still there. `funcGenerateAsync` is an override of `clsAbsPdfObject`, so its signature has to match the renamed base class exactly. The sibling generators, the CTe PDF and CTe event classes and the task executor, get the same treatment. That includes `seealso cref` doc comments and `global::srv.zalsaria.Properties.Resources` lookups. The resource lookup is the spot I'd double-check: it also depends on the project's default or root namespace, which probably needs updating so the generated `Properties.Resources` lands under `srv.fiscal.io`. The rest of this file's body, below the parts I'm touching, still needs a look for any other leftover `zalsaria` qualification. Tests only need to compile against the new names. The new utility test uses `util.fiscal.io`, so it will only compile once that namespace resolves.